When a player restarts a level from the pause menu and lands in the resort store, the level's background music starts over from the beginning instead of carrying on. The rate-us prompt after a won level also needs to appear in the player's chosen language (Spanish in the test), as the rest of the game does.

In SoundHandler, the music branch checks `parent_audio.clip != ingame_bg` but then assigns `ingame_bg_2`. Once `ingame_bg_2` is already playing, that check is still true, so the clip is set again and the volume reset each time the store loads. That probably restarts the track from zero. The fix is to compare against the same clip it assigns, `ingame_bg_2`. I prefer that over adding separate "already playing" state, because the guard is clearly meant to do exactly this. The branch only matters when the `music` pref is 1.

For the test, I extend the restart-into-store case. After the scene loads and the level pref is checked, I read `Engine/Sound/parent_audio` and require `music=ingame_bg_2 at Ns` with N greater than 10. That pins down that the music continued rather than restarted. For the rate-us check, I seed `language_select` as spanish on level 2, play it out, and assert that the `rate_us_text` label reads "Califica tu experiencia". Whatever makes the prompt localize still needs a look. The matching Hospital2 test should get the same seed and assertion.